The code that converts an ABP test into serializable averages, measurements and events, and the ABPAverage constructor it calls, are harder to read than they need to be. The date bounds given to the average calls are written as a raw tick-zero DateTime, which looks like a real date. Before each average call the locals are set to zero even though each call overwrites them. Objects go through one-use temporaries before being added to lists. The total-time conversion makes a needless round trip through ticks, and its base date is named as a default. I want this tidied with no change to output.

The conversion code calls m_T.Average three times, once each with afInterval, afAwake and afAsleep. Every call passes new DateTime(0) for both date bounds. Each result is rounded with Math.Round and wrapped in an ABPAverage together with NrMeasurements and TotalTime for the same filter. Before the awake call and again before the asleep call, avgMean, avgSBP, avgDBP and avgHR are set back to zero. After that, the code walks the measurements, skips the excluded ones, and builds ABPMeasurement objects. Then it copies every event into an ABPEvent. In both loops the new object goes into a named local that is used only once, on the next line.

None of this is wrong. It just makes readers look twice. new DateTime(0) is the same value as DateTime.MinValue: zero ticks, Unspecified kind. MinValue makes it clear the bounds are sentinels and not a chosen date. The comment above the calls names the value, so it has to change to match. The zero resets are dead code, because the four locals are passed as out arguments. C# treats them as assigned by each call and never reads the earlier values. The resets also suggest that state carries from one filter to the next, which it does not. The average calls are probably implemented elsewhere, possibly behind an interop boundary, so I still want to confirm that Average writes all four outputs on every path, including when a filter matches no readings. If it does, removing the resets changes nothing.

I considered pulling the three near-identical blocks into a helper that takes a filter and returns an ABPAverage. That would remove more repetition. However, it adds a new member and moves the rounding rules away from the comment that documents them. I want a change that is plainly behavior-neutral, so I am keeping the three blocks inline and only removing the noise. Inlining the constructor calls into m_Measurements.Add and m_Events.Add is the same kind of small step. The arguments stay the same, including the (long) cast on RPP, and so does the Excluded check.

The same cleanup applies to the ABPAverage constructor. It computes totaltime.Subtract(defaultDate), takes .Ticks, rebuilds a TimeSpan with TimeSpan.FromTicks, and then reads TotalSeconds. That rebuilt TimeSpan equals the one Subtract already returned, so reading TotalSeconds directly gives the same double. Math.Round with zero digits, rounding halves to even, and the cast to long all stay as they are. I am renaming defaultDate to baseDate because the comment calls 30 Dec 1899 the base date, and the value is an epoch, not a fallback.

The edge cases are the ones the comments already describe. Banker's rounding must still turn 120.5 into 120 and 121.5 into 122. A totaltime before the base date must still give a negative count. A filter with no matching readings must produce whatever Average reported before. None of these paths change, but they are the places where an accidental difference would show up.

Tests should confirm that nothing changed. For a fixed ABP test, the overall, awake and asleep averages, the measurement list with excluded entries dropped, and the events in enumeration order should all match what the current code produces. ABPAverage should still turn a total time of 1899-12-30 02:30:15 into 9015 seconds, give a negative value for a time before the base date, and round a half-second to even.